The account report form loses data whenever the results grid has no trailing blank "new row". In that case the S# column is never filled in for the last real account, and the PDF export silently drops the last account. Separately, if loading the place list fails, the place dropdown is left without its "-Select One-" entry. Both the S# numbering and the PDF export should cover every real row, whether or not the grid shows a placeholder row. The place dropdown should always offer "-Select One-" as its default.

Two loops, the one that renumbers the S# column after binding `g1.DataSource` and the one that builds PDF rows, run `i` from 0 to `g1.RowCount - 1` exclusive. That always skips the last row, on the assumption that it is the grid's new-row placeholder. The placeholder only exists when the grid allows adding rows, so that assumption probably needs a look at how `g1` is configured. Whenever there is no placeholder, the last real row goes unnumbered and never reaches the PDF. I want to loop over all of `g1.RowCount` and stop when `dr.IsNewRow` is true. The grid then tells me which row is the placeholder, and I don't have to guess. The placeholder is always last, so `break` works as well as `continue` here. The PDF loop keeps its existing early exit on an empty name in column 3. The null-value behaviour that comment warns about stays the same.

In the place-loading block, "-Select One-" is added and selected only at the end of the `try`. If the reader throws first, the empty `catch` swallows the error and the combo box is left without a default. I'll make the `finally` add the entry and set `cmbPlace.Text` only when `Items.Contains` reports it missing. That way the success path doesn't add it twice.

Tests should cover a grid with and without a placeholder, checking that S# runs from 1 to N and that the PDF holds N rows. An empty result set should give zero rows. Forcing the place query to fail should still leave "-Select One-" selected, exactly once.